RoQ movies decode wrongly. Areas built from large blocks come out as a small pattern repeated four times instead of a smooth, enlarged image. The second frame begins from the wrong picture, so anything left unchanged in it shows stale or blank content. When the stream runs out, or a pass meets no picture data, the player still shuffles its buffers and counts a frame, which can flash an old image. Playback should match what ffmpeg decodes from the same files, frame by frame, with the sound still queued.

Right now `ApplyVector4x4` builds a 4x4 cell from a 2x2 codebook entry by calling `ApplyVector2x2AtRow` four times: at x and x+2, on row y and again two rows lower. That stamps the whole 2x2 entry into each quadrant, so it tiles the entry instead of enlarging it. In RoQ each of the four colours in the entry should fill a 2x2 patch of the 4x4 cell. I will write the sixteen pixels directly. `c11` goes top-left, `c21` top-right, `c12` bottom-left and `c22` bottom-right, each covering a 2x2 quarter of the cell. A plain double loop over `current_frame.data` is the most readable way to express that upscale. Reusing the 2x2 helper with some scaling trick would not be.

The second problem is where the buffer swap happens. `_internal_read_next_frame` swaps `current_frame` and `last_frame` before it reads any chunk. The swap therefore happens even when the loop only meets sound chunks and then runs off the end of the stream. `_internal_update_buffer` then copies `current_frame` into `frame_copy` and bumps `framenum` anyway, so at the end of the stream we show the frame before last and count a frame that doesn't exist. I will make the reader return a bool. It returns true for the sound-only early exits when `video.HasVideoContent` is false, and true after a VQ chunk is decoded. It returns false when the loop ends without the last chunk being `RoQ_QUAD_VQ`. The swap moves to just before VQ decoding, so only a real picture rotates the buffers. The update path returns early on false and skips the blit.

Because of the double buffering, each decode writes into the buffer that holds the frame before last. Skipped cells therefore keep that content, while motion vectors read from `last_frame`. For the second frame this goes wrong: the buffer it writes into has never held a picture. So when the first frame is blitted, while `framenum` is still 0 and under `loadLock`, I also copy `current_frame` into `last_frame`. The second frame then starts from the first one, and later frames follow the normal rotation.

Next is threading. `OnUpdateEvent` checks `video`, `State` and `IsDisposed`, then decodes and touches `audioInstance` with no lock held. Only the blit inside `_internal_update_buffer` takes `loadLock`. Loading, stopping or disposing on another thread can probably change those fields midway through. I will wrap the whole body in `lock (loadLock)`. C# locks are re-entrant on the same thread, so the inner lock in the blit still works. Which other paths take `loadLock` still needs a look, to make sure none of them waits on the update thread while holding it.

Edge cases:
- A file whose last chunk is sound must end cleanly, without a phantom frame.
- An audio-only file must keep submitting buffers and return true each pass.
- The first-frame copy must happen only once.

The `chunkType` check relies on the loop breaking on a VQ chunk with `chunkType` still set. I should confirm that is how the loop exits.

A test should play small clips and compare each displayed texture against ffmpeg's raw RGB decode of the same file. It should allow a few levels of YUV rounding and expect full alpha. It should only sample frames where `CurrentFrameNum` stayed stable across the read. It also needs a clip made only of 8x8 blocks drawn from 4x4 codebook entries, so the upscale path is checked directly. The test should also check that sound buffers were queued, and that the player stops on its own at the end of the stream.